Across the invoice forms, the check for which account modes use the signing device and the compact date format is written as the bare numbers 2 and 3. A reader cannot tell which modes those are, and the same pair is copied into many forms, including this file's four date-handling checks. I want each of these checks to state the mode by name while keeping exactly the current behaviour. The goal is that the checks can be understood and kept in step when modes change, without accidentally treating statuses 4 or 5 differently.

Right now this file tests `selfInfo.status == 2 || selfInfo.status == 3` together with `cg != "1"` in four places. When both hold, it reshapes the compact save date in `data[1][24]` into yyyy-MM-dd HH:mm:ss, and the invoice date in `data[1][25]` into yyyy-MM-dd. With cg "1", the stored text is parsed as it is. The numbers carry no meaning on their own. Other forms repeat the same pair around their signing-device lookups and comments such as "4、5状态下不自动上传服务器了", so someone can easily misread or mistype a mode.

I plan to compare against the named members `ClassNumber.inFoStatus.ZxFp` and `ClassNumber.inFoStatus.NET_DZFP`. I am not wrapping the test in a helper method, even though the repetition suggests one. A helper would touch more structure across many forms, while a direct substitution keeps each condition readable where it stands and leaves the `cg` check and the reshaping untouched. This only preserves behaviour if ZxFp has the value 2 and NET_DZFP has 3, and if the comparison against `status` compiles without a cast. I still need to confirm both against the definition and the type of `status`. The same substitution has to go into every form that carries the pair: the account and password screens, the CA lookups and each BCRQ/KPRQ block. A project-wide search for `status == 2` and `status == 3` should find any I miss.

The edge cases do not change. The reshaping still assumes at least 14 characters for the save date and 8 for the invoice date. For each status value from 1 to 5, a test should check that only 2 and 3 with a cg other than "1" reshape the dates. It should also check that cg "1", or any other status, parses the text unchanged.